This file reaches the same localized string resources through two names: an alias called `ProductResources` in some places and the plain `Resources` class in others. That makes the code harder to read and to search. It also suggests the alias points somewhere different when it does not. The supply-related text should all use the single `Resources` name: the "supplied" label next to a product name and the supply-date and tentative-date tooltips, including the overdue "days ago" suffix. What users see must not change, in any language.

Right now the file declares a using alias, `ProductResources`, for `Once.LogicaGlobal.Properties.Resources`. It uses that alias in a handful of places. One is the read-only auxiliary text box that shows `Clinica_SeSuministro` followed by the product name. The others are in the grid tooltip handler: the `FechaSuministro` tooltip built from `planificadas_FechaDeSuministro` plus the long date, the `FechaTentativa` tooltip from `planificadas_FechaTentativa`, and the overdue suffix assembled from `planificadas_VencidaHace`, the negated day difference, and `planificadas_dias` when `diasDiferencia` is below zero. Nothing is broken functionally. The problem is that one resource class goes by two names, so anyone reading the code has to confirm the alias really is the same class.

The fix is to drop the alias and write `Resources` at each of those call sites. The other option would be to move every call site over to the alias, but `Resources` is the conventional generated name and probably already the dominant spelling in this file and project. Standardizing on the alias would also spread a local nickname further. Before removing the alias, I need to confirm that a bare `Resources` in this namespace really binds to `Once.LogicaGlobal.Properties.Resources`. That probably comes from a using directive or some other import this file already relies on. If it bound to a different `Resources` type, the build would either fail on missing members or, worse, quietly pick up different strings. I also need to check that no other `ProductResources` reference remains in the file once the alias is gone. The compiler will flag any I miss.

The logic stays the same. The `diasDiferencia * -1` concatenation, the truncation behaviour described in the comment, and the `ToString("D")` date formatting are all untouched. Only the qualifier on the resource lookups changes. No other files need edits, since the alias is local to this file.

For verification, a clean build is the main check. Beyond that, a test or quick manual check should pin down a few things. The auxiliary text box text should still equal the `Clinica_SeSuministro` string, a space, and the product name. The two date tooltips should keep their prefixes. An overdue tentative date should still produce the same ". (… days)" suffix, ideally checked under a non-default UI culture to show the same localized strings are used.